An expedition that is set up during the leisure phase does not set out until the work phase comes around. The crew should gather at the radio and leave straight away whatever the phase is. Once it leaves its district it can only work anyway, so there is no reason to hold it back for hours of game time.

The expedition building creates its own PCCitizenWorkforce and calls Initialize(this, this, null, true, false). That workforce probably follows the ordinary citizen schedule. So if the crew is assigned during Phase_Leisure, it waits for Phase_Work before it gathers and sets out. I plan to add one more boolean argument to Initialize so this workforce ignores the schedule phase and always treats its members as working. That matches the idea that a crew away from its district has nothing to do but work. The alternative is to special-case the expedition in the schedule manager, but that would spread the concern. Initialize's signature and the workforce's phase checks have to change with it, and I still need to look at those. Every other caller should keep the old behaviour through a default.

For the test, I use a new ExpeditionPhaseTests class on the ExpeditionGame fixture. It resolves PCCitizenScheduleManager and runs until the phase is "Phase_Leisure". Then it runs "expedition 14 10 44 10 Settlers:2 5". After that it runs until the slot loses its initial data or the phase reaches "Phase_Work". It asserts the phase is not "Phase_Work" and that "expedition 14 10" reports "ScavengerCamp moving".